The product sales detail report page fails on the data it receives from QueryProductSale. Several column keys it asks for do not match the fields the query returns, and the query has no promotion number or store area columns at all. The report should render every row, leaving cells empty where the data has no value.

The page walks a fixed ColumnKeys array and reads row[column] for every key when it renders each table cell. Several keys are not the names the query gives its columns: the price column is "price" rather than "salePrice", the discount money is "discountMoney", promotion info is "promotionInfo" and the promotional rate is "proDiscountRate". Indexing a DataRow by a missing column name throws, so the table fails to render. I will rename those keys to match the query and keep their order, so the headers still line up with the cells.

Renaming alone is not enough. QueryProductSale carries no promotion number and no store area, yet the report still wants promotionNo and areaName as columns. Dropping them would shift the layout. Instead, the cell render checks dataTable.Columns.Contains(column) and writes null when the column is missing, which leaves that cell empty. A test should render the page over real saved sales and assert that it loads, that the price and discount cells carry values, and that the promotion number and area cells are blank.